The game UI panel refers to its hint and shuffle prop items by raw numeric ids (10002 and 10003) in several places: when it builds its prop dictionary, when it picks which background to show, when it places the hint trail effect, and when the swap prop is used. It also sizes the hint cell list with a bare 12. These literals can drift from the game's shared configuration and are hard to read. All of these spots should use the ids and row size from the shared configuration, with no change in behaviour while the values match.

Right now the panel fills `propDict` with two `UiPropItem`s keyed by the literals 10002 (hint, wired to `OnPromptBtnClicked`) and 10003 (shuffle, wired to `OnShuffleBtnClicked`). The same literals appear again when it chooses between `propBG` and `hintBG`, in `GetPropItem(10002)` when the `Effect/PromptTrail` effect is parented to the hint button, and in `UseSwapProp`. The comment above the dictionary already warns that any other id throws KeyNotFoundException, so a mismatch between any two of these spots would crash at runtime. When `promptList` is first created it gets a capacity of 12, with no hint about what that number means.

I want every one of these uses to read from `ConfigData`: `HINT_ID`, `SHUFFLE_ID`, and `MAX_ROW_CELL_COUNT_I` for the list capacity. This change touches only this file, so those constants probably already exist in the config class. I still need to check that they hold the values the rest of the game expects. I could add private constants to this class instead, but that creates a second source of truth. Going through `ConfigData` keeps the panel tied to whatever the item system itself uses.

Most of the edge cases come from consistency. Inserts and lookups change together, so the dictionary's keys and its reads stay in step even if the config values ever differ from 10002 and 10003. Other code may call `GetPropItem` or the prop methods with literal ids, and that still needs a look, because those calls would throw if the config ids stopped matching the literals. The list capacity only affects the initial allocation. `promptList` still grows as needed, so a different row count changes nothing beyond memory. The background comment still says 10002, and I may reword it to refer to the hint item.

A test should build the panel and assert that `propDict` holds exactly the hint and shuffle config ids, mapped to the right click handlers. It should also check that `GetPropItem(ConfigData.HINT_ID)` returns the hint item and that `UseSwapProp` calls `UseProp` on the shuffle item. Finally, it should cover the background logic: both items active shows `propBG`, hint active with shuffle inactive shows `hintBG`, and hint inactive shows neither.